The Office helpers start PowerPoint, Word and Excel by looking up hard-coded COM class GUIDs and casting the result of Activator.CreateInstance. This is hard to read and easy to get wrong. They should create the applications directly through the interop types. PowerPoint's SaveAsPdf should also be callable on a file path string.

Right now, when no Application is passed in, the PowerPoint methods build one with Marshal.GetTypeFromCLSID on the GUID "91493441-5A91-11CF-8700-00AA0060263B", call Activator.CreateInstance, and cast the result. The Word and Excel helpers do the same with their own CLSIDs. Each GUID is magic and each cast is unchecked. The interop assemblies already expose Application as a creatable coclass interface, so `new Application()` starts the same COM server with less noise and no literal to mistype. Nothing else changes: the caller-supplied-application path and the wasAlreadyOpen bookkeeping stay as they are.

While I'm in SaveAsPdf, I'll make docFilePath a `this` parameter so callers can write path.SaveAsPdf(target). The containing class must be static and non-generic, which it probably is given the static methods. The Word and Excel files also drop the unused System.DumpExtensions import. A test needs Office installed, so at most a manual check that a conversion still produces a PDF.